In the unit-entry control (EinheitenControl), hiding or showing the unit combobox through ShowCombobox wrecks the value text box's anchoring: it loses its left anchor. The value box should stay anchored left and right however often the combobox is toggled, so it keeps resizing with the control.

In the ShowCombobox setter, the control's Width is set from tbWert, cobEinheit and buBerechnen when the combobox is visible, or to just tbWert's width when it is hidden. Then tbWert.Anchor is combined with AnchorStyles.Right using a bitwise AND. That can only keep bits, never add them. A Left|Right anchor collapses to Right alone, and one without Right collapses to None. The clear intent is to make sure Right is set, so the operator should be |=. That adds Right and leaves Left and any other existing bits alone. Assigning the anchor outright would also throw away whatever the designer set, so OR is the smaller fix.

The test should create the control and read the private tbWert field. It sets ShowCombobox to false and checks the anchor is Left|Right, then sets it back to true and checks again, so both branches are covered. This relies on the designer anchoring tbWert Left|Right at the start, which is probably the case but still needs a look.